The trading sessions view shows the local time and the sessions open now, but it refreshes one minute after the page is created and then every minute after that. So the displayed clock can lag the real minute by up to nearly a minute, and sessions opening at 8:00 or closing at 17:00 show up late. The view should refresh right as each wall-clock minute turns over.

Right now the constructor starts a System.Threading.Timer with a one-minute due time and a one-minute period, and the callback raises PropertyChanged with an empty name so every binding re-reads. The phase of that timer depends on when the view model happens to be constructed. If the page opens at 10:00:50, the text stays on 10:00 until 10:01:50, and an open or close at the top of the hour is picked up just as late. A fixed period also drifts a little over time.

I want each tick to land on the next whole minute. I'll work out the delay from DateTime.UtcNow ticks modulo TimeSpan.TicksPerMinute. UTC is fine because every time zone used here is offset by whole minutes. The remainder can be zero, but the delay is always between one tick and a full minute, never zero. I'll make the timer one-shot, and in the callback re-arm it with Change using a freshly computed delay before raising the property change, instead of keeping a fixed period. That way any callback lateness gets corrected on every tick. A callback that fires a hair early would only reschedule for the same boundary a tick later, which is harmless. Dispose stays as it is. There is one thing I haven't settled: a callback already running while Dispose happens might call Change on a disposed timer, and that still needs a look. A test should check that the delay is in the range (0, 1 minute] and that it lines up with the boundary.